The Web API controllers are full of casts that do nothing, such as casting a deserialized `List<Tipos_de_Actividades>` back to `List<Tipos_de_Actividades>` or a `Tipos_de_Actividades` to itself. They add noise, make the tunnel endpoints harder to read, and trip analyzer warnings. The wanted outcome is the same behaviour with the redundant casts gone, so the code says only what it means.

In the tunnel GetAll and Get methods here, `JavaScriptSerializer().Deserialize<List<Tipos_de_Actividades>>(result)` already returns `List<Tipos_de_Actividades>`. `Deserialize<Tipos_de_Actividades>` likewise already returns `Tipos_de_Actividades`. The explicit casts wrapped around those calls convert a value to the type it already has, so they compile to nothing and only clutter the line. I drop the cast and the extra parentheses and keep the explicit local types. I do not switch to `var`, so the declared type still documents what goes into `Request.CreateResponse`.

This is a cleanup across the controllers, not just this file. I remove `(string)` on values already declared as string, and `as` checks that repeat the type of a result already typed by `Deserialize`. I also remove casts on what `service.GetByKey`, `SelAll` and `ListaSelAll` return, after checking that each declared type already matches. The one spot to check closely is a numeric cast such as `(int)...Folio`: it is only redundant if `Folio` is already `int`. If it is nullable or another type, dropping it changes overload resolution or fails to compile. A build of the whole solution is the real test, plus a smoke test that GetAllTunnel and GetTunnel still return the same JSON.